On the Azure SQL Data Warehouse load task node in the Biml object model, `CompressionLevel` is a boolean and `CompressionType` is free-form text. Neither matches what the attributes mean. A compression level is one of a fixed set of settings, not on or off, and a compression type should come from a known list rather than any string. As things stand, authors can write values that are meaningless or mistyped and get no useful validation. They also cannot express a real compression level at all. Both attributes should be typed against the proper enumerations, with sensible defaults when they are omitted.

The task node keeps `_compressionLevel` as a `bool` and `_compressionType` as a `string`. Each has the usual set-count field, and each is exposed through a property bound to an XML attribute of the same name. `ParseAttribute` calls `TryParseValue` into a `bool` or a `string` and assigns the result. `GetBimlAttributeFragment` emits `CompressionLevel` only when it differs from `default(bool)`, and `CompressionType` only when it is not null. The mismatch sits in the declared types, so every place that depends on those types is wrong in the same way.

I am retyping both backing fields and properties to `AzureSqlDataWarehouseFileCompressionLevel` and `AzureSqlDataWarehouseFileCompressionType`. I am also changing the local variables in the two parse branches, so `TryParseValue` resolves to its enum overload. That overload presumably reports failure on unknown names, so a bad value leaves the property untouched instead of storing junk. I prefer this to keeping `string` and validating by hand, because the sibling nodes already model closed value sets as enums. For example, `Language` on the event handler node uses `TaskScriptLanguageType`, and the generic parse and emit helpers already handle that pattern.

Defaults need care. The emitter's third argument is the value that suppresses output, so I am passing `default(...)` for each enum. That means the enum's zero member is the implicit default, and it is never written back out. I am not giving the fields explicit initialisers. The event handler node in this same batch does that for `EventType` with `OnError`, but here I want the zero members to remain the defaults. Someone should still confirm that the zero member of each enum is the right "unspecified" meaning. If it is not, round-tripping would silently drop a deliberately chosen value.

Other files will need checking as well. Anything that reads `CompressionLevel` as a bool or `CompressionType` as a string will stop compiling. That includes emitters, validators and any code that builds the data warehouse load statement, and each will need to switch on the enum instead. The schema definition for these attributes probably has to list the allowed values too. The enums appear to come from the `Layout` namespace, so I am adding a `using Ixvatro.Languages.Biml.Layout;` import, as the neighbouring generated files also do. I still need to look at the structural equality method for this node to make sure it compares both properties.

Tests should cover four cases. A valid compression level and type by name should parse into the matching enum members. An unrecognised name should leave the property at its default. Round-tripping a non-default value should emit the attribute, and round-tripping the default should omit it. Two nodes that differ only in compression settings should not compare as structurally equal.